When the music is faded out and paused, for example after a race ends, it starts playing again by itself once the current track's time runs out. Paused music should stay silent until a new race starts it, and it should then fade back in properly.

Right now Update pauses the source once the fade-out reaches zero. It still subtracts Time.deltaTime from currentTrackPlayTime every frame, though. When that reaches zero, the track-change branch picks the next track and calls source.Play(), which undoes the pause at zero interpolated volume. The simplest fix is to freeze the countdown while the player is held paused. I only decrement when source.isPlaying or volume > 0. A fade-out in progress keeps counting because the source is still playing. A paused player with a zero target volume never reaches the track change. I prefer this to guarding the track-change branch itself, because the leftover track time stays correct for when playback resumes.

StartNextTrackIfPaused also has to go through this.Play() and not source.Play(). That way resuming probably restores the target volume, rather than starting the source while the volume is still at zero. A test should pause the music, run past the clip's length, and check that it is still not playing. It should then fire StartNextTrackIfPausedEvent and check that it plays and fades in, with volume at 0.1 after 0.1 s.